Every web service method in c__n_webservice connects to the database through a helper named newconnectdb_2_1528663888, a name whose suffix is unclear. That makes calls hard to read, search for and keep consistent. Callers should use a plain newconnectdb name with the same behaviour.

Right now this method opens its connection by calling newconnectdb_2_1528663888 with the application's sqlca passed by ref and the string d. It stores the result in connectresult and checks it only after the header and address inserts. I want to rename the call to newconnectdb and keep the type argument, the ref sqlca and the parameter exactly as they are. The result type, the later comparison against "1" and "Transaction already connected", and the YST branch all stay untouched. Nothing about when the result is tested should change.

The same helper is called from many partial files of c__n_webservice, so every call site has to move in one step. A leftover call to the old name would fail to compile once the helper is renamed. A thin alias that keeps both names would only hide the inconsistency. The declaration itself probably needs renaming too, and I still need to check that nothing else, such as reflection or generated glue, refers to the old name. A build that compiles cleanly is the main check. A test that the connect result and the lines written are unchanged would pin down the behaviour.